Two small annoyances in the editor. When a new, unnamed file is saved for the first time and given a name, it does not show up in the recent files list, although naming a file through Save As does add it. Also, Find and Replace should honour the "search from cursor" choice: when it is off, the search should start at the top of the file; when it is on, it should start just after the caret or the current selection.

When a file has no name yet, the FileSaving handler asks for a filename, sets editor.FileName, and cancels the save if editor.Save(false) fails. Unlike Save As, it never adds the new name to RecentFiles. I add the name only when the save succeeds, that is when e.Cancel stays false, so a failed or abandoned first save leaves the list alone. A test should check that a first save adds the file, and that a failed save or a dismissed dialog does not.

For searching, the Find class now works with Search.Begin, Search.Forward and Search.Backwards. Begin starts at line 1, column 1. Forward starts at the caret and skips past the current selection, so pressing Find again moves to the next hit instead of finding the same one. Both dialogs therefore map SearchFromCursor to Forward and the unchecked case to Begin. I am not adding a separate cursor mode, because Forward already starts at the caret. Tests should cover both settings: with the option off, the first hit from the top is selected even when the caret is below it; with it on, an existing selection is skipped. The DockSuite and Syntax usings are probably no longer needed now that Find, FindDialog and CodeEditor live in Codepad. I still need to confirm nothing else in this file relies on them.